Several model tests that host a deployment and call it over SOAP each carry their own copy of the same setup. Each one copies the test run's product DLLs into the site's bin folder, starts the host, and builds a SOAP envelope by hand with WebClient. These copies have to be kept in step by hand, and adding another such test means pasting the block again. I'd like serving a deployment folder and calling one of its web service methods to be a single shared step. The tests should keep checking exactly what they check today.

Right now the calculator and order tests in this file, the approval-starter test, and the web dialog test all repeat the same steps. Each builds the site's bin path and copies every *.dll from AppDomain.CurrentDomain.BaseDirectory that isn't already there. Then it creates an AspNetHost on the site and calls Start. The SOAP tests also create a WebClient, set Content-Type to "text/xml; charset=utf-8", and set SOAPAction to the quoted namespace plus "/" plus the method name. They then upload an envelope whose body element is named after the method, carries the namespace as its default xmlns, and wraps the parameter elements. Across the tests only the URL, namespace, method name and parameter XML differ, so this is plain duplication.

ModelTestSupport already holds shared test helpers such as PrepareMachine and NewFolder, so I'll put two static methods there. Serve takes the site DirectoryInfo, does the DLL copy and Start, and returns the running host. CallSoap takes the URL, namespace, method and raw parameter XML and returns the reply string. Serve leaves out the host's lifetime, so each test keeps its own try/finally and stops or cleans up the host itself. The calculator test only starts its host directly, without the DLL copy, so it uses CallSoap but keeps its own setup. Passing the parameters as a raw XML fragment keeps the helper simple, and the callers only pass literal fragments like "<x>5</x>" and "<amount>250</amount>".

After the move, System.Net is no longer used in this file or the approval test file, so those usings go, and the support file gains System.Net and AspNetHostStandIn. The web dialog test uses only Serve, since it fetches a form page rather than calling SOAP. No new test is needed. The existing assertions on CalculateResult 10, ExecuteResult 15 and a non-empty BeginResult are what confirm the helpers build the same headers and envelopes as before.